Removing certificates from a Windows store by subject name is unreliable. Some matching certificates are not deleted, or the delete calls fail or act on freed memory. Separately, when removal by attribute fails, the surrounding loop keeps retrying and can spin forever while logging the same error. Every matching certificate should be removed dependably, and a failed removal should stop the loop.

The subject-name removal walks the store with CertFindCertificateInStore and passes the previous pCertContext back in each time. That API frees the previous context on every call, so the pointers collected in contextPointers are already released by the time the ForEach passes them to CertDeleteCertificateFromStore. I want each collected entry to hold its own reference. I'll declare CertDuplicateCertificateContext from crypt32 and store the duplicate rather than the raw pointer. The enumeration can still release its own copy. CertDeleteCertificateFromStore frees the context it is given, so each duplicate is released by its delete call. I don't need extra cleanup, and the removedCertificates count and error logging keep working as before.

In the attribute-based removal around line 1244, the else branch only logs "Unable to remove certificate from store ..." and goes around again. The loop probably repeats until nothing matches, so one certificate that can't be removed means the loop never ends. Breaking out after the error log ends it cleanly. A test should check that several matching certificates are all deleted with the right count, and that a removal that keeps failing returns after one logged error instead of hanging.